The Create robot velocity sensor, like the other Create sensors, is full of explicit casts to CDouble and CVar that add nothing. They should go so the sensor code is easier to read. The values published on the outputs must not change.

Right now the velocity sensor picks Velocity[0], [1] or [2] based on _sensorNumber. Any value other than 0 or 1 selects index 2. It casts that element to CDouble, then casts _velocityData, _zeroProb or _prob to CVar before handing each to setData. Those casts restate conversions the compiler should already do for these types, probably through implicit operators or a CDouble-to-CVar relationship. The same cleanup is going through the wall, analog, digital, bumper, cliff and wheel-drop sensors, so this file should match them.

The risk is overload resolution. If setData has an overload that takes CDouble, or any other type CDouble converts to, dropping the CVar cast could silently pick a different method. I need to check setData's signatures before removing the casts. I am not changing the field types to plain double, because the outputs work in CVar terms.

A test should pin the published values. Output 0 must carry the right Velocity element for sensor numbers 0, 1 and anything else. Output 1 must carry _zeroProb when DataInteg is false and _prob otherwise.